Saving a new record still sends its key column to the database, with whatever placeholder ID the object holds, which for a new record is probably the int.MinValue default. New rows should get their key from the database instead, and this should work the same way in every record class.

When com_ID marks the record as new, Save builds TheFieldNames and TheFieldValues, which include the key column and its current value. It passes both arrays unchanged to DataAccess.DataAccess.Insert and stores the result in com_ID. So the insert carries an ID we never meant to assign. The key should come from the database, probably an identity column. I could change Insert itself to skip keys, but I haven't checked which other callers rely on it. Filtering at the call site, using TheKeyFieldName, keeps the fix local.

I filter the names by value and the values by index, so the two arrays must stay aligned position for position. The match is exact string equality. The update branch keeps using the full arrays, and I leave the rule that a result below 1 keeps the record in the insert state. The sibling record classes need the same edit, plus a using for System.Linq. A test should check that Insert receives no key column and matching value counts, that com_ID takes the returned value, and that a second Save updates instead of inserting.